Several places read a stretch of a file and need a character position in that text to equal a file offset. For single-byte files each copies its own re-decoding of the raw bytes, and the copies already differ in their checks. I want one shared way of doing this, so these offset calculations cannot drift apart.

Today `entryStartAfter` calls `readBinaryTextRaw` for 20000 units. When `bUnicode Mod 2 <> 0` and `byteArray1` is set, it re-decodes `byteArray1` with code page 28591. That maps each byte to exactly one character, so `posStartTag` positions line up with byte offsets. The TMX/TBX footer tail search does the same against `flObject(9)`, with no `byteArray1` guard. I'll pull this into one function taking an offset and count and returning the text. It keys on `flObject(fnNb)`, like `entryStartAfter`. A shared helper beats a flag on `readBinaryTextRaw`, whose other callers probably want properly decoded text.

Moving the footer onto the helper means it reads `fnNb`, not the hard-coded 9. I still need to confirm `fnNb` points at file 9 there, since it is reassigned to `k` only afterwards. Within the footer change itself, the `</body>` search result goes into `i`, so the search runs once. In busForm, I'll keep the entry text in a local so `filterHead` is set once, before `setCtrl`. Tests should check that `entryStartAfter(0)` returns 0, and that offsets match for single-byte and UTF-16 files. The `</body>` cut point must land on the same offset in both encodings.